Writing an EPC or user data to a tag through the 007 path changes the caller's TagId bytes: they are reversed in place before the select. If the same TagId is used for a second write, the bytes go out in the opposite order and the wrong tag is targeted or nothing is selected. Repeated writes with the same TagId should always send the same, correctly ordered bytes. The caller's buffer must be left as it was. Separately, one worker's unselect step should behave the same way WriteUserDataWorker_IOL does.

Right now, both the EPC write worker and the user-data write worker call Array.Reverse on id.IdData and then pass that same array to Select_007. The TagId object belongs to the caller and is shared. Each write flips it, so every second write selects with the original, unreversed order. The comments even say this. The fix is to clone IdData into a local array, reverse the clone, and pass the clone's length and contents to Select_007. The caller's bytes stay untouched, and each call sends the same reversed sequence. I could reverse twice, once before and once after the select, but that breaks if Select_007 throws partway through, and it is still a race if another thread reads the same TagId. A copy avoids both. The buffers are tiny, so cloning costs nothing. The rest of each worker stays as it is: the access-password write, WriteEPC_007 or WriteUserData_007, and the completion event.

In the unselect block around line 312, the code calls Unselect_007(headIndex), while WriteUserDataWorker_IOL calls Unselect_IOL. I am changing it to Unselect_IOL so the two match. I still need to check that this block runs on the IOL path, and that headIndex no longer being used there matters to nobody.

A test should run a write twice with the same TagId and check that Select_007 gets identical, reversed bytes both times. It should also check that id.IdData still equals its original order after the call.